Mediator, proxy and notification names are spread over several constant holders, including MediatorEvent, MediatorNameType, ProxyEvent, ProxyNameType, MediatorName and ProxyName. Callers mix them, so it is unclear which is authoritative. Each kind of name should come from one consistent source, so registrations, lookups and notifications stay in sync.

GetCatCoinView registers its GetCatCoinViewMeditor under MediatorEvent.GETCATCOIN_MEDIATOR, retrieves it under the same key and removes it in OnDestroy. MediatorEvent also holds notification names such as MEDI_SUCCESS_WATCHADS. Other views do the same job with MediatorNameType, and proxies are looked up through ProxyEvent, ProxyNameType or ProxyName depending on the file. Having one class mix mediator names with notification names, and having parallel classes for the same thing, is the problem. I'm moving mediator keys to Mediators, proxy keys to Proxys, and notification names to NotificationConstant. I'm not keeping MediatorEvent as a catch-all, because it already conflates two kinds of name.

Register, retrieve and remove must all use the same new key. If one call were left on the old holder and the string values differed, RetrieveMediator would probably return null and RemoveMediator would leave a stale mediator behind. The string values behind each key probably need to stay the same. Every file that references the old holders needs updating, including ShareDetailView, PartTimeView, the mediators and HallMgr. A test should register each view, retrieve its mediator by name to confirm it is non-null, and confirm that destroying the view removes it.